After signing in, the login page should send the user back to the page that asked for the sign-in, with its whole query string. Today a return address containing an apostrophe (for example a news search for O'Neil) breaks the redirect script. The page also follows a return address pointing to another site. A user name typed with quotes or markup on a failed login is echoed raw into the error message. The return should stay on this site, and the name should display literally.

Right now the code reads ReturnUrl, runs it through Server.UrlEncode, and later Server.UrlDecode's it straight back. That round trip gives back the raw string, which is then concatenated inside a single-quoted window.location.href assignment. An apostrophe in the query ends the JavaScript string. Nothing limits where the address points, so an absolute or protocol-relative URL goes off-site. On a failed login, chkmsg.Text has string_UserName glued in unchanged.

I'll drop the pointless encode/decode and take Request.QueryString["ReturnUrl"] as is. I'll accept it only if it starts with a single "/" not followed by another, or is a relative path whose first segment has no ":" or "/". Anything containing a backslash, whitespace or a control character is refused. Everything else falls back to ../News/JF_News.aspx, the same default used when no ReturnUrl is given. I'll write the accepted value through HttpUtility.JavaScriptStringEncode rather than hand-escaping quotes, so an apostrophe becomes \u0027 and the query survives intact. That needs System.Text.RegularExpressions for the pattern check. For the error message, I'll wrap the name in Server.HtmlEncode, which renders ' as &#39;. Tests should check two things. Signing in with ReturnUrl /manageNews/News/JF_News.aspx?keyword=O'Neil should produce the script with O\u0027Neil. A failed login as a unique O'Neil name should show the name encoded with &#39;.